The "click" console command fires a button's onClick even when the button is disabled, inactive, or otherwise non-interactable, so it does things a player could never do. If a handler throws, the exception escapes the command loop. Clicking should act like a real click: refuse non-interactable buttons with a clear message and keep running when a handler throws.

Right now the "click" case finds the GameObject by name, checks that it exists and has a Button, then calls onClick.Invoke() directly. Invoking the UnityEvent skips Selectable's interactable flag and never checks whether the component is active and enabled. So a greyed-out or hidden button still runs its listeners. Also, nothing guards the invocation, so an exception from a listener propagates out of the command handler. The handler probably runs inside a console input loop, and I'll need to check how that loop reacts to an exception.

I'll fetch the Button once with a null-conditional, which also removes the double GetComponent call. Then I reject the click when interactable is false or isActiveAndEnabled is false. In that case I print "<name> is not interactable" and return false, so the caller can tell it apart from success. I'll wrap the invoke in try/catch and send the exception to Debug.LogException, so it still appears in the Unity log without killing the console. I could simulate a pointer click through ExecuteEvents instead, but that pulls in an EventSystem dependency. I don't need it for this.

Tests should cover four cases: a non-interactable button, a disabled or inactive button, a missing name, which still goes through NotFound, and a throwing listener, where the command should still return true.